In SmallCatSpawningSystem's Spawn method, the local variable names are misleading. The SmallCatZone singleton is held in a variable called "spawner", and the CrowdPrefab buffer is called "spawnPointBuffer", even though it holds prefabs, not spawn points. Rename them to match what they hold, so readers don't mistake one for the other. Behaviour must stay exactly the same.

Spawn reads the SmallCatZone singleton and picks a random float2 inside its aabb, taking Min and Max on x and y. It then takes the CrowdPrefab singleton buffer, picks a random entry with the integer Random.Range overload, instantiates that entry's value, and adds PhysicsMassOverride. The names work against the reader. SmallCatZone is a region, not a spawner. The buffer holds CrowdPrefab entries, yet it is called spawnPointBuffer, which suggests positions and sits awkwardly next to the random position logic.

I will rename the locals to zone and crowdPrefabBuffer, using the component names themselves. I won't rename the types. That would reach into other files and authoring code for no gain. The comment about the exclusive upper bound still holds, because the index expression keeps its form. Both names are local to this method, so nothing else needs updating. Behaviour does not change, so no new test is needed; any spawn tests that already exist should still pass as they are.